The parameterless ExecuteQuery carries its own copy of the header-replacement, connection and adapter logic, which duplicates the parameterized overload and can drift from it. I want both overloads to behave identically, and the documentation to state plainly what the parameterized one does.

Today the parameterless ExecuteQuery calls ReplaceHeader on the command text, opens a SqlConnection with _connectionString, fills a DataSet through a SqlDataAdapter and returns the first table. The parameterized overload's doc comment calls it "Like ExecuteQuery". So the fuller description lives on the overload that does less. The body of the parameterized overload needs a look, but it probably repeats the same steps and then adds each parameter. Keeping two copies means a fix to one, such as around the header or disposal, can miss the other.

I'll have the parameterless version delegate with an empty SqlParameter array. Adding no parameters in array order should give the same command as before. The parameterized doc comment then becomes the full description: the header is replaced, parameters are added in array order, and only the first result set comes back. I still need to check that the parameterized overload calls ReplaceHeader exactly once and returns ds.Tables[0]. If it doesn't, the delegation changes behaviour. A test should run one query with a header through both overloads and assert that the tables match.